In a finance bank receipt, the amount set off against bills in the Bills Adjustment window does not reach the voucher row's adjusted amount, so the row balance and header totals stay wrong. The save check should also compare adjusted amount against the bill value.

The BAAdjustments column in the bills adjustment grid is named after FCols.BAAdjustments. When the window's OK carries the grid totals back to the row that opened it, the total lands under that name. CalculateBodyBalance, though, reads FCols.AdjAmount, and the voucher design holds a hidden Adjusted column. So the set-off never reaches the row's balance, and nothing flows to the header's Adjusted. AdjustmentAmountValidation also compares header Amount against AdjAmount rather than BillValue against Adjusted. I'll name the column Adjusted so the carried total lands where the design already keeps it, not map names separately. CalculateBodyBalance, ClearBodyBAValuesInContraChange and the validation then read and zero Adjusted. The column keeps its table, caption and currency type. I should probably check whether anything else still reads BAAdjustments or AdjAmount.

A test should tick a pending bill of 100 and set off 40 on a row of 100. It then carries totals and works out the bill value and balance. The row should end with Adjusted 40 and balance 60. The header should show bill value 100, Adjusted 40 and balance 60. Validation should pass, since an adjusted amount equal to or under the bill value is allowed. Setting the header's Adjusted above the bill value should be refused, though the warning box may be hard to show in a test run.